When a computed file is loaded, section results are looked up in the project's default compute-results folder, not in the folder that sits beside the computed file. Results stored next to a computed file are missed or mismatched. Results should load from the folder beside the computed file.

For each section, once a result file name is found in scenarioIDtoFileNameDict, the code builds the zip path from Slide2SectionComputeAndExport.GetDefaultSlide2ComputeResultsFolder(_slideProject, bCreateDirectory: false). It then appends the section's ResultFileName and calls RefreshResults. That default folder is tied to the project, not to whichever _computedFile is open. If the computed file lives elsewhere, or several computed files share a project, RefreshResults reads the wrong zip or finds none.

I'll derive the folder from _computedFile itself: its directory combined with its file name minus the extension. That ties results to the file that produced them and needs no lookup on the project. The "\\" concatenation with ResultFileName stays as it is. If _computedFile is a bare file name, GetDirectoryName probably returns an empty string, and the path becomes relative, so that case is worth checking. A test should load a computed file from outside the default results folder and check that RefreshResults receives a path under the folder beside it.